The TIFF saving code sets the compression with a bare number, 2, in two places: the first-frame setup and the appended-frame setup. A reader has to look up what that number means to the GDI+ encoder. The code should state the compression scheme by name, so intent is clear and both places plainly agree. The saved files must not change.

Both encoder setups pass the literal 2L for Encoder.Compression. One sits beside the MultiFrame save flag, and the other beside FrameDimensionPage and Quality 100L. The neighbouring parameters already use (long)EncoderValue.MultiFrame and (long)EncoderValue.FrameDimensionPage, so the compression value is the odd one out. In the framework's EncoderValue enum, 2 is CompressionLZW. I use (long)EncoderValue.CompressionLZW rather than a private constant, because the enum already names the value and matches the style of the lines next to it. Keeping the cast to long keeps the same EncoderParameter overload, so the value handed to the TIFF encoder is unchanged. The comment saying value 2 goes straight to the encoder and is repeated for each appended frame stays accurate.

Both sites must change together, since the comment requires the first frame and appended frames to use the same value. This looks like part of a wider pass that swaps magic numbers for named ones. It should be behaviour-neutral. A test should save a multi-page TIFF, check that every frame reports LZW compression, and ideally compare the output byte for byte with a file written before the edit.